The level-map script, and the game and menu scripts alongside it, carry redundant casts and conversions. Examples are `as ParticleSystem` on values that are already typed, `.ToString()` on strings, and `char.Parse` on a single char's string form. They clutter the code and raise IDE and analyzer warnings. The code should read cleanly with no change in behaviour. Particle effects, camera moves and word handling must all work exactly as they do now.

In `nivele`, four places spawn particle effects with `Instantiate(currentLevelParticle) as ParticleSystem` or `Instantiate(psNewLevelOpened) as ParticleSystem`. The first two are in the branch where `SessionData.Instance.currentLevel` is 0 or less and its else branch, which place the marker before `MoveCameraToCurrentLevel`. The third and fourth are in the unlock coroutine, before and after the two-second wait. These fields are probably declared as `ParticleSystem`, so Unity's generic `Instantiate<T>` already returns that type and the `as` does nothing. It would also quietly turn a mismatch into a null instead of a compile error. I'm simply dropping the cast rather than spelling out `Instantiate<ParticleSystem>`, because type inference is enough. If a field turned out to have a broader type, the assignment would stop compiling, so the compiler checks this for me. I still want to confirm the field types.

I'm doing the same sweep in the game and menu scripts. There I remove `.ToString()` on `UILabel.text` and replace `char.Parse(x[j].ToString())` with `x[j]`. I also drop the `as GameObject` after `Instantiate(banut, …)`. The `(int)` around `milliseconds / 1000` only stays redundant if `milliseconds` is an int, which the `(int)` on its decrement suggests. I need to check that, because with a float the seconds label would start showing fractions. To verify, the project should build without new warnings. The level map should still show the marker and unlock effects at the same positions, and word guessing should still fill in diacritic letters.